When a host reconnects, the code re-registers it with the same access code. It does this with a hand-copied pair of steps that mirrors the initial host-start path. Keep both paths doing exactly the same thing, so a future change to how a host announces its code cannot drift between first start and reconnect.

Right now the reconnect handler checks `_isHost`. If it is set, it calls `RegisterAsHost` on `_connection` with `_accessCode` and then raises `StatusChanged` with "Access code: …". The method that first makes this client a host sets `_isHost`, generates the code with `GenerateAccessCode`, and then repeats those same two steps word for word. Two copies means that any change to registration, such as extra arguments or a different status message, has to be made twice. Missing one would leave a reconnected host behaving differently from a new one.

I'll move the invoke-and-notify pair into a private async helper and call it from both places. I'm not pulling `_isHost = true` or code generation into the helper. Reconnect must reuse the existing `_accessCode`, because regenerating it would break the code guests already hold. A test should check that after a reconnect the host registers with the same access code and emits the same status text as at first start.